Several names and comments in the MVVM shell code describe the wrong thing, which makes the startup, report-installation and version-check paths hard to follow. A local variable with a zip-file name actually holds the original reports folder. A boolean parameter is called just "new value". A backup-comment builder is a one-letter variable. The version-match helper's parameter names do not say which value comes from the database. A comment also carries a stray tracking reference. Please fix these names and comments so the code reads truthfully, without changing any behaviour.

In InstallOriginalReports, the local vGetOriginalZipPathAndFileName is assigned once from valOriginalReportsDir and never changes. It is then used as a directory in four places: it is passed to PreparePathsForUnzipOriginalReports, it is the folder where DeleteFilesWithPattern removes the version .txt files, it is the target of LibBackUp.UnZipFiles, and it is the destination in the failure message. The name says "zip path and file name", but the value is a folder. A reader can easily confuse it with vOriginalZipPathAndFileName or vGetZipPathAndFileName, which really are file paths. The cleanest fix is to drop the alias and use valOriginalReportsDir directly. A rename would still leave a pointless copy. Because the parameter is never reassigned in the method, the values passed along stay exactly the same.

HasToUnzipReports takes a bool called valNewValue and returns it in three of its branches: multi-user non-additional, single-user, and demo. "New value" tells the reader nothing about why that flag should decide whether to unzip. From how it is used, it probably signals that the backing table was just created, so I'll call it valTableWasRecentlyCreated. Before settling on that name, I still need to look at the callers and confirm that is what they pass. The branch order and the final false stay as they are.

In the automatic-backup worker, the StringBuilder named X builds the comment text handed to LibAutomaticBackUp.ExecuteAutomaticBackupOnStartup. That text has the program initials, the version line, and the creation date and time. Calling it vComments matches the v-prefix convention used elsewhere in the file and says what the text is for. The strings and format calls do not change.

ProgramVersionAndDbVersionMatchWithDefProg is the subtle one. It compares parameter one with parameter two, and parameter three with parameter four, using LibVersionApp.VersionAIsEqualThanVersionB. It returns true only when both pairs match. I want to rename the parameters so the "InBD" value comes first in each pair: valVersionProgramInBD, valVersionProgram, valVersionBDInBD, valVersionBD. I will keep the same positional pairing, so existing callers pass the same values into the same slots and nothing at the call sites has to change. Since this is an equality check, swapping A and B within a pair should not change the result, but I'll glance at VersionAIsEqualThanVersionB to make sure it really is symmetric. I should also check the callers to confirm the new order matches what they actually pass.

The licence-menu comment near the top keeps its explanation but loses the tracking reference. The condition it annotates stays exactly as written. The same effort touches sibling files with the same kind of naming fix. These include UpgradeLibVersionInfo's parameter becoming valNewLibVersion, WinBackgroundGainsboro becoming WinBackgroundWhite since it only adds a white stop, the Nav001 aliases becoming ReportesNav, and the AboutView parameter becoming valTypeDatabase to match message.TypeDatabase. None of these should touch behaviour. Everything still has to compile, which for private members and local aliases means only the files themselves.

Since this is meant to change no behaviour, tests should pin down what already happens. InstallOriginalReports, outside the IDE, should still delete the version files in and unzip into valOriginalReportsDir. HasToUnzipReports should still return the passed flag in those three branches and false in the final else branch. The version helper should return true only when both pairs are equal, and false if either pair differs. The backup comment should keep its three-line content.